Several test classes each keep their own copy of the reflection helper that reads a private field of a form, plus a menu-item lookup on the main window. The copies differ: some miss fields declared on a base class. All tests should share one helper that does.

FileTests has its own Field<T>, which walks from the object's type up through BaseType with DeclaredOnly. It throws MissingFieldException when no type in the chain declares the name. PlayTests, ToolsTests, EditorTests and the others call GetField on the runtime type only, so a field declared on a base form probably comes back null and ends in a NullReferenceException instead of a clear error. MainMenuTests has an Item helper bound to typeof(guiMain). I'm moving FileTests' base-walking version, with Menu, onto ProgramFixture as public statics. Every class already takes a ProgramFixture, so that is the natural home, and a static using import keeps the call sites unchanged.

Here in FileTests I drop the local Field and Menu and add the static import. The other classes lose their copies too. MainMenuTests switches from Item to Menu. Some classes probably still need System.Reflection for their other helpers. The existing menu and field tests should keep passing. An unknown field name should fail with MissingFieldException.